In the network disk browser, two actions on a selected item misbehave. After the user picks a destination in the save dialog for a download, the rest of the download logic may run off the UI thread. It then touches UI state and shows dialogs from the wrong thread, which can fail or behave unpredictably. Deleting an item has a different problem: any exception during confirmation, the server delete call, or the reload escapes an async void handler and can crash the app. Downloads should continue safely on the UI thread, and delete failures should be shown to the user as a message.

The download handler awaits `ShowSaveFileDialog` with `ConfigureAwait(false)`. The comment above that await says outright that the rest of the method may run on a thread other than the UI thread. The code that follows is not background work. It checks whether the path is empty and asks before overwriting an existing file or folder, which is UI work and probably reads control state. Letting the continuation leave the UI thread is a bug waiting to happen.

The simplest fix is to drop `ConfigureAwait(false)` so the continuation goes back to the captured synchronization context, and to rewrite the comment so it states that guarantee. I could instead keep `ConfigureAwait(false)` and marshal each later UI call back through a dispatcher, but that spreads threading concerns across the method for no gain. The await is a modal dialog, so avoiding the context switch saves nothing. One thing still needs a look: whether any heavy synchronous work after the dialog will now block the UI thread. Anything like that should be offloaded on its own rather than relying on the dialog's continuation to move it off-thread.

`DeleteSelected` is an `async void` method. An exception thrown after its first await, or anywhere else in it, has no caller to catch it. It goes to the synchronization context and probably brings the application down. Several steps can throw. `ConfirmAsync` is one. `ndiskOutter.Delete` talks to a server and can fail with network errors rather than returning a failed `OperationResult`. `LoadDirectory` is another. There is also a quieter case: `tag` comes from an `as FileItem` cast. If `SelectedValue` is not a `FileItem`, `tag.IsFile` throws a NullReferenceException. I'll wrap the entire body in a try/catch and show `ex.Message` through `Dialogs3.Notifier.ShowMessage`, the same channel already used for `or.ErrorMessage`.

The early-return guard, the `pendingEntry` clearing, and the reload-regardless-of-success behaviour all stay the same; they just move inside the try. One consequence: if `Delete` throws, the reload is skipped because it sits inside the same try. The view may then be stale until the user refreshes. That is acceptable for now, since the user sees the error. Catching `Exception` broadly is fine at this top-level event boundary, because there is nowhere further up to handle it.

Tests should check three things. First, after the save dialog returns a path, the overwrite prompt and later work run on the UI thread. A test can run a dispatcher-backed context and assert on the thread identity. Second, when `ndiskOutter.Delete` throws, the handler shows a message with the exception text and nothing propagates. Third, the normal delete path still shows `or.ErrorMessage` on failure and reloads the current directory in both the success and failure cases.